Some methods in the cmpcsl comparison tool carry small bits of clutter: extra parentheses around negations and comparisons, and temporary locals that are set and then returned at once. The logic is right, but the noise makes the code harder to read and review. I want these spots simplified, with the result codes and comparison behavior left exactly as they are.

CompareTestFile declares bResult as false before the try block. Inside the try it assigns bResult from the memcmp comparison and returns it on the next line. The early-exit path returns false directly, and the catch path handles its own return, so the declaration and the separate assignment add nothing. The length guard wraps UncompressedByteArray.Length in redundant parentheses. The argument handling negates a parenthesized string.IsNullOrEmpty call, where the parentheses add nothing to the expression. The explode wrapper stores the explode64_explode result in iWinError only to return it on the next line. None of these temporaries are read anywhere else in the parts I am touching, so returning the expressions directly is a clean rewrite.

I am not changing any behavior. The empty-or-mismatched-length check still returns false before memcmp is called. memcmp still gets iLength bytes, and the preceding check guarantees both arrays are that long. The catch blocks stay as they are, and I am not reworking error handling here. I keep bNameNotNull as a named local because it reads clearly at the if. A test should confirm three things: identical non-empty files compare true, and empty or different-length inputs compare false. It should also confirm that the explode wrapper passes through the native return code unchanged.